Documents whose template includes the body chart (Spec.table(217)), and other features that load bundled pictures, probably fail when the image paths are built by gluing backslashes onto the app directory. The aim is for such documents to print, and the month view to show its day pictures, wherever the app runs.

Today the print code loads the body chart with sApppath & "\images\bodies.jpg" into frmOEMain.picLogo. The media wallet cards load Media1.jpg and Media2.jpg the same way, and the schedule's month grid adds monthcell1 to monthcell31 that way too. Hard-coding the backslash only works where that is the directory separator. On any other platform the file lookup probably fails, and so does the print or the grid setup. I'll build each path with IO.Path.Combine(sApppath, "images", name). I prefer that to patching the separator string, because it follows whatever separator the platform uses.

For the test, sApppath has to point at the test assembly's folder, from its CodeBase, so the images resolve. The test inserts an event, adds a template that embeds Spec.table(217) between text, and asserts that the trailing text "marked" still prints, which proves the chart step didn't abort. The month view gets a matching test that looks up a day cell's image key.